The GameEngine tests repeat the same small loop in several places to draw a number of cards from the engine. Some copies run from zero, and others run from an odd starting point such as 12 or 21 up to 81. That makes it hard to see at a glance how many cards each step actually draws. I want these tests to state plainly how many cards they draw at each step. Their behaviour must stay exactly the same, so that the deck-exhaustion, timed-restart and save/load scenarios are easier to read and to change without miscounting.

Several tests in GameEngineTests advance the deck by calling cEngine.GetNextCardInfo() in a for loop. The bounds vary from place to place. In the timed-game case the loop runs from i = 12 to i < 81, because DealNoSet has already taken twelve cards. In the save/load test it runs from 21 to 81, because twenty cards were drawn and then one more was compared. The other loops use 0 to 81, 0 to 80 and 0 to 20. In each one the count is implied by the bounds rather than stated, and the offset bounds are an easy place to make an off-by-one mistake.

I plan to add a private static helper next to the existing Deck helper. It will take the engine and a count and call GetNextCardInfo that many times, discarding the result. Each call site then passes the literal count it means. The counts must match the old loops exactly: 12 to 81 gives 69, 21 to 81 gives 60, and the others give 81, 80 and 20. Getting any of these wrong would silently change what the assertions measure. For example, the timed test expects calSetCard to set bRenew after exactly that many draws. The restart test expects the 81st draw to return the first card again, with GetRemainCount equal to 80.

I considered an alternative: drawing "until N cards have been dealt in total" and keeping the absolute indices. I am rejecting it because it would need the helper to know how many cards were already drawn, and some draws happen inside DealNoSet or in the explicit comparison call. A plain relative count is simpler and mirrors what the loops already do. The helper does not need to return anything, since none of the loops used the drawn cards.

No production code changes. The existing assertions are the check. If every test still passes with identical expectations, the refactor preserved behaviour. I will recheck the counts carefully rather than add new tests.